The material summary page has nowhere to keep a quota's own-resource materials, meaning the contractor-supplied materials and the summary rows each one replaces. Because of that, the "承包人提供的主要材料和设备清单" and batch-replace actions cannot swap a chosen summary row for an own material across its lines. I need that data held with the summary, and undo entries created from the workspace.

Today the summary parameter class keeps the summary items and a separate list of tax items in SjItems, which is empty when the summary has none. It has no slot for own materials. The well-known parameter names cover only ClHzItemName and ModelParam. IniMemento can only be built from a ClHzItems plus a message, and the ClHzItems argument is ignored; only the message becomes Name. The new replace dialogs need a per-summary collection of own materials, each mapping the ClHzItem it replaces to a DwZyClSbItem. They also need a parameter name to look that collection up by, and a way to record history when only the workspace is at hand.

I will give the parameter class a DwZyClSbItemsList property that is always initialised, so it reads as empty rather than null when there are no own materials. I will add GetDwZyClSbItemsList so callers reach the item list without going through two layers. I will add a DwZyClItemName constant next to the others. I will add an IniMemento overload that takes the workspace and, like the existing constructor, stores only the message. Tests should pin the following. After a replace, no lines named 中砂 remain. The chosen row's lines carry the substitute's BH and DJ. The top undo entry's name starts with "替换材料(1条被替换.". The batch replace should stop when there are no own materials.